Configuration files saved before folder slot 5 was written to disk no longer load. Those files have no Folder5 entry, so loading fails, and the user's folders, own addresses and active folder silently fall back to nothing. Older files should load again. Slot 5 should simply stay empty, and everything else should come through as saved. Any other missing key should still make the load fail as it does now.

The deserialization constructor of Configuration reads every key with the typed getters on SerializationInfo, including `info.GetString("Folder5")`. A missing key makes those getters throw SerializationException, and the constructor's comment says LoadConfig turns that into null. A file written before slot 5 was stored has Folder1–Folder4, AskWhenSaving, OwnAddresses, ActiveFolder and LastChange, but no Folder5. That one absent key throws away an otherwise valid configuration. Catching the exception around the Folder5 read would also work. I would rather walk the entries and take Folder5 only if it is present, so there is no throw-and-catch on a normal path. The other keys keep their strict getters on purpose, so a truly damaged file still fails. The doc comments on GetObjectData and the constructor need updating to name Folder5 as the single allowed exception.

For the test, I need a stream that really lacks Folder5. A small serializable class whose GetObjectData calls SetType(typeof(Configuration)) and writes only the older keys produces that, and BinaryFormatter then deserializes it through the real constructor. The test should check three things: GetCurrentFolder returns the slot picked by ActiveFolder (2), Folder5 comes back null, and OwnAddresses round-trips. Together these show that loading finished and the values after Folder5 were read.